In the UrlRegion data-access methods, several methods put a call's result into a local variable and then return that variable on the next line. The insert, update and delete wrappers and the method that fetches all active records all do this. It adds noise for no benefit. The goal is for these methods to return the call's result directly, with identical behaviour, to match the tidy-up being made across the other data-access classes.

The insert and update methods build their parameter array and mark parameters[i] as the output. They pass i to CommonSql.RunProReturnString with "UrlRegion_insert" or "UrlRegion_update", store the string in result, and return it. The delete method sets parameters[0] to id and parameters[1] as output. It calls "UrlRegion_delete" with 1 and does the same store-then-return. The fetch-all method builds the select on record_status=1 and record_deleted=0, stores GetEntitysBySql's array in Entitys, and returns it. None of these locals is used for anything else, so each can be folded into the return statement.

This is a straight inline. The call expressions, their arguments and their order of evaluation stay exactly as they are. Parameter setup still runs before the call, so output-parameter handling inside RunProReturnString is unaffected. The sibling classes I'm tidying also drop casts like (SqlParameter[])null in their GetEntityBySql overload calls. Here I'm not touching those overloads, so overload resolution needs no thought. A test, if any, should only confirm the returned strings and arrays are unchanged for insert, update, delete and the active-record query. Existing behaviour tests should pass as is.